The item-category data-access class no longer builds cleanly. It repeats a using directive. It also carries a second block of methods: a max-code-length lookup, a query for categories under a parent, and a code-exists check. That query probably clashes with the category listing already in the class, and the sibling brand data-access class has the same problem. Each member should be declared once, the usings should be tidy, and the max-length and exists helpers should keep working exactly as now. Callers need one unambiguous way to list child categories, with data-grant filtering.

Right now the class declares using System.Collections.Generic twice. Below the category search by prefix sits a block of three methods. GetMaxClsLength returns the longest item_clsno under a prefix, or 0. SelectByParentNo(string parentNo, string grant, string query) lists child categories with a SubClsCount column. Exists(string code, string itemFlag) checks t_bd_item_brand when itemFlag is "1" and t_bd_item_cls otherwise. Further down is the listing method that takes srchKey, adds an @key parameter and orders by c.item_clsno.

The duplicate using is only a compiler warning, but the method block is worse. I read it as a copy merged in beside members the class already had. The later listing method probably has the same name and the same three string parameters as SelectByParentNo, which the C# compiler rejects as a duplicate member. The sibling brand class shows the same pattern. It declares SelectBrandList(grant, parentNo, query) above the established SelectBrandList(brandDataGrant, parentNo, srchKey), with the same signature. So the fix is to keep one definition of each member, not to rename one of them and ship two near-identical queries.

I am keeping the established listing method and dropping the inserted SelectByParentNo. The two do differ, so I need to be clear about what goes away. The inserted version treats a top-level category as one whose cls_parent is empty or points to a category that does not exist. It matches query against both code and name, and it builds one LIKE pair per comma-separated grant code, trimming quotes. I have not checked that the kept method does all of this, especially the orphan-parent rule and SubClsCount, so I still need to look. In the brand class the kept method gains SubBrandCount in the same effort. If some caller of the category listing reads SubClsCount, the kept method needs that column too.

GetMaxClsLength and Exists have no other definitions here, so they stay as they are and move below the listing method. The SQL text, the trimming of null input and the TryInt conversion stay the same. Exists keeps its itemFlag switch, because category and brand codes share one existence check. The brand class drops its own single-argument Exists, probably because that class already has one. Callers of that overload need checking.

Other work goes with this. I will reduce the usings to one each of System.Data, System.Data.SqlClient, System.Collections.Generic, System and EVMETOR.Common, since List<SqlParameter> still needs Generic. The related item BLL and DAL files have the same duplicated usings and appended blocks, and they get the same treatment. Any BLL or page that called the dropped overloads needs a look, but if the signatures truly match, the calls bind to the kept methods without edits.

For tests, the main check is that the project compiles with no duplicate-member errors or duplicate-using warnings. GetMaxClsLength should return 0 for a prefix with no matches and the right length otherwise, with null treated as empty. Exists should find a category code when itemFlag is anything but "1" and a brand code when it is "1". The category listing should return children for a given parent, the top level for an empty parent, and only granted codes or their ancestors when a grant list other than ALL is given. If SubClsCount is kept, it should match the real number of children.